The "精度设置" (precision settings) command opens a dialog of decimal-place boxes, but the dialog is not tied to the open project. The boxes do not show the project's current accuracy rules, and pressing OK does not write the typed decimal places into the project's accuracy setting or mark the project as needing a save. OK should store each box's value in the matching accuracy group and mark the project modified. Cancel should leave the setting untouched. Reopening the dialog should show what was saved.

Today the settings workspace reads the accuracy setting through `_Workspace.BaseProject.GetAccuracySetting()`, and it marks changes with `_Workspace.IsModify` and `_Workspace.DataSource.Update(m)`. Those names probably no longer match what the workspace exposes. The document model has no `GetAccuracySetting` or `Update(IMemento)` of its own. The precision boxes (numZj, numXmDj, numZchj and so on) are never loaded from the setting or mapped onto it. So whatever the user types goes nowhere, and nothing flags the project as modified.

I will give the project model a `GetAccuracySetting` that creates `Settings` and an empty `AccuracySetting` when they are missing, so the dialog always has something to read and write. I will also add `Update(IMemento)`, which sets `IsModified`. In the form, one dictionary will map each NumericUpDown to its accuracy group key, such as "清单.综合单价" or "主材.合价". Loading the boxes at init and writing them back on OK both walk that same map, instead of twelve hand-written pairs in each place. The tree lists should hook `SetNodeValue` through a local handler rather than `_Workspace.OnNodeValueChanged`. A group or rule that is missing for a key needs care: the write-back probably has to create it, since the setting can start out empty.

The test should open the dialog on a project with a wall. It checks that numXmDj starts at the default 2, sets numXmDj to 4 and numZchj to 0, and clicks OK. The rules for "清单.综合单价" and "主材.合价" should then read 4 and 0, and the document should be modified. The test then reopens the dialog, expects numXmDj to show 4, types 1, and cancels. The stored value must still be 4.